Singletons are reached through generic wrapper calls in TrophyPanel and the other UI panels. Examples are SingletonBase<PlayerData>.Instance, MonoSingletonBase<DataManager>.Instance and SingletonMonoBehaviour<LocalizationManager>.Instance. This makes every line long and noisy. It also forces the reader to remember which base class each manager uses. GameMgr and GameUIPanel are already called as ClassName.Instance, so the style is mixed. Every singleton access in the panels should read as ClassName.Instance. Behaviour must not change: the same texts, scores, ads, rewards and analytics events as today. The goal is that the panel code is easier to read and maintain.

Today TrophyPanel fills its titles in Show by calling SingletonMonoBehaviour<LocalizationManager>.Instance.GetText. The same method plays an ad through MonoSingletonBase<AdManager>.Instance and logs "UI_Prey" with the level ID read from SingletonBase<PlayerData>.Instance. SetInfo pulls rarity, integrity, total score and badge data from MonoSingletonBase<DataManager>.Instance, and the max level from SingletonBase<EnemyAnimalData>.Instance. It then hands the animal to MonoSingletonBase<UIModelController>.Instance. Hide shows popups, adds coin and exp to PlayerData, and plays another ad. CloseBtnClick hides the panel through MonoSingletonBase<UIManager>.Instance. In the same file, GameMgr.Instance and GameUIPanel.Instance are already plain static accesses, so the file is inconsistent with itself.

The need is readability and consistency, not a bug. Spelling out the base type at every call site ties each caller to how the singleton happens to be built. It also makes simple lines much longer. The panels I'm touching alongside this one (LevelInfoPanel, PausePanel, GameUIPanel) use the same patterns with GunData, ResourcesManager, SettingData, TimeManager and LevelMissionCheckManager. I am converting them all the same way.

I'll write each call as ClassName.Instance. That only compiles if each of these classes exposes a static Instance that resolves through its base: PlayerData, DataManager, LocalizationManager, AdManager, EnemyAnimalData, UIModelController, UIPSPool, PopUpManager and UIManager, plus the ones the other panels touch. If the generic bases declare a public static Instance on SingletonBase<T>, MonoSingletonBase<T> and SingletonMonoBehaviour<T>, then C# lets the derived name reach the inherited static, provided each T is the class itself. That is the usual curiously recurring pattern, and it is probably how these bases are set up. I still need to confirm it for every class. A class that inherits with a different T would resolve to the wrong instance, or fail to compile. The alternative is a per-class static property or a using-alias. Either would add code for no gain, so the plain inherited access is the lighter route.

Edge cases are few, because the calls resolve to the same static member. Lazy creation in the Mono-based singletons still happens on first access, and the order of calls in Show, SetInfo and Hide stays as it is. In Show the ad call still runs after SetInfo and ShowAnimation. The DOTween OnComplete lambda that calls UIPSPool.PlayPS only changes how it names the pool. Arguments such as AdType.click_pick_up and AdType.TrophyPanel_Hide, the "TX_UI_over" effect name, and the localization keys all keep their current values.

Beyond the four panels, any other scripts that use the generic-wrapper form should get the same treatment so the codebase ends up uniform. I'll search for remaining SingletonBase<, MonoSingletonBase< and SingletonMonoBehaviour< accesses to .Instance. Where a class sits in another namespace, the using directives may need checking, since the short name must resolve.

There is no logic to unit test here. The main check is that the project compiles cleanly. After that, a play-through should confirm that TrophyPanel shows the same localized titles, rarity, integrity and quick-hunt texts, total score and badge. It should also confirm that closing the panel credits coin and exp once and resumes the game. Checking that the "UI_Prey" and "Level_Start" events still carry the current levelID would pin down that the PlayerData access still reaches the live instance.